The generated data-layer interfaces in MideRo.DataLayer.Gen still point at types in other namespaces and assemblies, such as MideRo.DataLayer.BaseClasses and MideRo.Debug. This drags in dependencies the generated code should not need. All shared data-layer types should be resolved from the Gen namespace, so these interfaces build cleanly against that set alone.

This interface file imports MideRo.Debug and MideRo.DataLayer.BaseClasses, and it aliases IDerivedDataSetInternal from BaseClasses. Two members qualify types explicitly through BaseClasses: the DeletedRowData dictionary's value type, DataLayer.BaseClasses.DeletedRowData, and the parameter of SetRelatedDataSet, DataLayer.BaseClasses.SCDataSet. The generated interfaces around it are moving their references (IBelviNor, ISCConnection, SerializeMethod, RefreshMethod, Filter, ColumnValuePair, SCDataSet) into MideRo.DataLayer.Gen. This file has to follow, or it will keep binding to the old BaseClasses copies and their assembly.

I am dropping the three using directives and retargeting the two qualified names to DataLayer.Gen. I am keeping the explicit qualification instead of relying on the enclosing namespace, so no leftover import can make the names ambiguous. Anything else in the file that used IDerivedDataSetInternal or MideRo.Debug without qualification now has to resolve within Gen, so I still need to check that Gen defines those names. Member order and the ComVisible attributes stay the same, so the COM layout does not change. A build of the Gen project without a reference to BaseClasses is the test to pin down, along with checking that implementers of SetRelatedDataSet and DeletedRowData still compile.